The test that checks the references box in the thesis form compares its text by normalising line endings with a chain of string replaces. That is hard to read and depends on newline handling. It should instead assert the individual reference entries directly, so a wrong entry gives a clear failure.

Right now the test reads referencesTextBox.Text, replaces "\r\n" with "\n" and then "\n" with "\r\n", and compares the result to "文献一\r\n文献二". It does this only so the comparison does not depend on which line endings the TextBox hands back. The intent is simply that the box shows two references, one per line. The TextBox already exposes Lines, which splits on line breaks for us. Comparing that to an array of the two entries states the intent directly, and it drops the round-trip through newline conversions.

On the form side, the references collection still splits referencesTextBox.Text on "\r" and "\n" and calls AddReference for each piece. The same edit pulls the Chinese and English abstract and keyword collection into a shared helper, and this assertion is unaffected by that. The test should pin down exactly two lines in order, "文献一" then "文献二". It should also confirm there is no trailing empty line. Lines would expose one if the display code appended a final newline.